The co-op flow still has three gaps that the multiplayer test never exercises. A lobby party row shows an HP total that does not match what the party screen shows for the same party. Clicking another player's row does not reliably show their memoria in the detail window. When a board times out, memoria whose rows were never finished still attack. I want all three fixed and the end-to-end test extended to cover them. The lobby and detail window should show the party as the player built it. A timed-out board should only let completed rows act.

Today the scripted run builds a party of one memoria, c1, with a weapon. The only HP check comes after the boss falls, where the max HP is asserted as 840. The lobby rows and the detail window are never checked. Every board in the battle is solved completely, so a timeout never happens.

I am making the fixes in the neighbouring code. GetPartyHP_Heal now counts HP the way the party screen does, with weapon ratios, job-skill bonuses, abilities and fusion. Menu_Root gives the detail window its own memoria slots. GetLineOrder keeps only the correct rows on a timed-out board. To pin these down, the test party needs a second memoria with its own weapon. So I add a setup step that equips CatalogItem1 from the status screen, and another that places it in Plate_1. The lobby total then mixes two members and a plus-up. Per the party screen, that gives 300 for c1 and 250 plus 2 for c2, so both rows should read 552. Checking both Contents0 and Contents1 confirms that this player sees the same figure for itself and for the other.

For the detail window, I open the other player's row rather than my own. I find its index by looking through PffmpDefine.PlayerIDs for the slot that isn't PffmpManager.MyPlayerID, because which row is mine depends on matching order. The first two chara slots should show the Menu_Job_001_0 sprite, and the third slot should be inactive since the party has only two members. The window comes from MainMenuScript's multiplayPartyDetailWindow, which is the object Menu_Root now wires.

The timeout is the delicate part. I need to know which board is on screen. Counting changes of board.prs gives me an ordinal, and the second board is the boss's first turn. On that board I only click cells in rows 1 and 2, leave row 0 unfinished, and let the board time out. Row 0 is c1 and row 1 is c2, so only c2 should attack. I considered asserting on GetLineOrder directly, but the real point is which memoria actually act. So I subscribe once to SetActionStartEvent, as soon as the PffmpManager exists. The handler records the memoria only when all of these hold: the board ordinal is 2, the player is my own, and the action is ePffmpAction.Normal. The other player's blows and later boards then can't leak into the list. The expected list is exactly [1].

The final max-HP assertion changes as well. The alliance now holds c1 at 350 and c2 at 302 in each party, with the Hero leader's +20%, so 840 becomes 1564. The hate and otherBlow checks stay the same. They should still hold, because the other player keeps answering every 30 frames and my later boards are solved fully.

Edge cases I am watching for. The event handler must not be added more than once, and the null check on timedOutBlows ensures that. The board counter must advance before the clicking logic runs, so board two's restriction applies from its first frame. The loop's 120 limit has to leave room for one timed-out board. I still need to look at how long a co-op board's timer runs to be sure the limit is enough.